The licensing service class misspells its client identifier constant as "CliendId", and the same kind of sloppy naming shows up elsewhere in the updater: a UI handler called "OnBackednNotification" and a view-model property with the meaningless name "Text1". Please clean up these names so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly as it is.

In the Licensing service, the private constant holding the client id is called CliendId. It is passed as the first argument in three places: GetPaymentUrlAndRegisterForBackendNotifications, GetLoginUrlAndRegisterUser, and LicensingProxy.RefreshPermanentToken. The value stays the "<client-id>" placeholder, so renaming it to ClientId has no effect at runtime. I only need every reference inside this class to pick up the new name. The constant is private, so nothing outside the class can refer to it. I'm keeping the rename purely mechanical and not reordering or grouping the Secret and AppId constants, so that the change is easy to review.

The same cleanup reaches other files. In the UI view, the misspelled handler OnBackednNotification becomes OnBackendNotification. Any subscription that names it must change too, so I'll search the project for the old spelling. The view model's Text1 becomes MessageText, and the view model and any XAML binding that refers to Text1 probably need the same rename, otherwise the message text silently stops showing. The comment that mentions Text1 gets updated as well. No behaviour should change, so the test is a build plus a quick check that the payment-flow messages still appear in the UI.